The test class for the custom input controls only checks that a required-field check on an empty form lists the right item names. Nothing exercises what the user actually sees: typing and pressing Enter, automatic date and postal-code formatting, numeric sign and digit limits, each check type, the file and folder path checks, range and minimum-length rules, the Shift-JIS byte limit, and values that are remembered and restored on clear. Exceptions raised inside event handlers are also never noticed. I want tests that cover this behaviour through real input, so that regressions in these controls are caught.

Right now the class builds a ControlsForm, shows it, and has one fact. That fact clears the errors, runs MyErrorCheck, reads the error dialog through FormTestHelper.WithDialogs, and looks for the bracketed item names. For 数量 it checks only that "[ 数量 ]" appears somewhere. It never checks the message text in front of it or the error provider on the control. So the required-input message could change, or stop reaching MyErrProvider, and the test would still pass.

The larger gap is input. The controls do their work in key and character handlers: formatting on Enter, moving focus, dropping bad characters, stopping at a byte limit. Setting Text directly skips most of that. The helper is gaining PostInput, UserType and UserKey, which post WM_CHAR and WM_KEYDOWN/UP through the message loop. That gives me a real keystroke path. I use it wherever the behaviour depends on typing. For pure validation I use a small Check helper that sets Text and calls ErrorCheck, because those rules live in ErrorCheck and typing would only add noise.

Because input now goes through the window procedure, an exception in a handler ends up at Application.ThreadException, not in the test. I attach a handler in the constructor that collects those exceptions. In Dispose I remove it and assert the list is empty, so every test also fails on a hidden handler error. The handler has to be a field so the same delegate can be removed. Dispose also has to remove it before asserting, or one failed test would leave a handler attached to later tests.

On the edge cases: Enter on txtDate should move focus to txtZip and turn "20261215" into "2026/12/15". Typing "1a234567" into txtZip should give "123-4567". When the focus comes back to the date box it should show the eight bare digits, and it should format again when the focus leaves. A two-digit day should take today's year and month. txtNum accepts "-12.5" and rejects "1234", "1.25" and an empty value; typing "a-1x.5" leaves "-1.5". A theory covers nine ErrorCheckTypeList values on txtLinked with one good input and one bad one, including leap-year and month/day limits. The path checks need a real file under _root, a missing file, a save path in a folder that does not exist, and a file given where a folder is expected. For OverToDown, "10" passes and "20" and "9" fail. MinLength 3 rejects "12". The Shift-JIS test checks that typing stops at "あい" and that a pasted "aあいう" is cut to "aあ".

The remembered-value test needs a check to pass on txtMemory. After MyControlClear the value should come back, and the file at ControlValueManagementPath should contain "ControlsForm.txtMemory". For that key to appear, the form needs a Name. So ControlsForm now sets Me.Name = "ControlsForm". Before this it probably had an empty name, and the key would have been wrong. The same test checks that an ordinary box like txtNum is emptied.

A few small things go with this: imports for System.IO, the enum types and the forms namespaces, and folding Errors() into a single return. The existing required-input fact now asserts the full "必須入力です。値を入力してください。[ 数量 ]" text and the provider error on txtNum.